In ai_paodan_con.OnTriggerEnter, the smoke object reference is declared at the top of the method and set to null. It is only used inside the ground/Player hit branch. Declaring it where it is used makes the handler easier to read, and it matches the cleanup being done across the other projectile and AI scripts. Behaviour must not change.

Right now the method declares `new_smork` as a GameObject and sets it to null before any checks run. It is only assigned and used inside the block that runs when the collider is tagged "ground" or "Player". That block optionally subtracts `damage` from `player_hp.player_hp_static`. It then instantiates `paodan_smork` at the shell's x and z with y set to 0, and activates it. Nothing outside that block reads the variable, so the early null declaration adds nothing.

I'll declare and initialise `new_smork` in one statement at the Instantiate call. I'm keeping the explicit GameObject type and cast, not `var`, to match the style of this file. The same pattern applies to daodan_con, paodan_con, zidan_con, tank_ai and reborn_con. No behaviour should change: the same smoke at the same position, the same damage, the same random roll. A regression check only needs to confirm that the smoke still appears at ground height on hit.